The cashier view models are cluttered with explicit casts on values that already have the right type, such as a bool cast on the upgrade-complete flag and a string cast on the event type. They make the code harder to read. Remove them with no change in behaviour.

Two places in this view model carry casts that add nothing. The upgrade check inside the lock on UpgradeLock tests `!(bool)isUpgradeComlete`, and the scale-failure logging compares `(string)_eventsType` against `EventsType.SetSaleType.ToString()`. Neither cast changes the result only if `isUpgradeComlete` is already a plain bool and `_eventsType` is already a string, so I need to confirm those declarations first. If the flag were a nullable bool or an object, dropping the cast would either fail to compile or change the meaning. If `_eventsType` were an object, `!=` would fall back to reference comparison and the check would quietly break.

The same cleanup applies elsewhere in the module. `((Response)result).Message` becomes `result.Message`, and `((ErpUrlDataModel)resp.Data).url` becomes `resp.Data.url`. Those depend on the static types already exposing those members. A compile is the main check. A test could still confirm that the scale-failure message is saved for any event type other than SetSaleType and not for SetSaleType itself.